Queued SMS in t_ms_mess_flow go out only when the configured gateway is 吉信通. Shops set up with 三三得玖 or 快易通 get an empty request URL, so every queued message fails and is only logged. Those shops need their waiting-queue messages delivered through the gateway they actually use.

In each product's SpecialInfo waiting-queue loop, the request URL is built only when MessageAgentModel.messageSend equals "吉信通". That URL is linkRef plus GB2312-encoded id, pwd, to, content and a filter time. Any other gateway name leaves the URL empty, so the request throws and the per-row catch logs it. Shops configured for 三三得玖 or 快易通 therefore never send anything. I plan to add an else-if branch for each of those two names next to the existing one, in every product class that carries this loop. The branches keep the same shape rather than reworking the dispatch. 三三得玖 takes username as linkID:userId, a plain password, from=001, the target and GB2312-encoded content. 快易通 takes sn plus an MD5 of userId concatenated with userPwd. The comments also need to say that three names now build a URL and anything else still fails per row.

For tests, each product's test class gets a case that inserts one row into t_ms_mess_flow, sets messageSend to 三三得玖 with linkID "001", and calls SpecialInfo. The test checks that the fake SMS sink received exactly that text for that mobile. This covers the new 三三得玖 path end to end. A similar test for 快易通 would probably be worth adding.